In the LTOP transformer, points measured from a station are not matched correctly for names shorter than 10 characters. The measures give point names trimmed, as the file editor reads them. The station and observed-point names are compared in a padded form, so a short name like "A1" never matches. Short-named stations should find their measurements the same way long-named ones do.

Today the code builds a comparison key from each name with a '\r' separator and the point type after it. The key is the first 10 characters, padded with PadRight(10) and not trimmed. At line 52 each name in pts becomes PadRight(10).Substring(0, 10) + "\r" + the trimmed characters 10 to 12. Further down, point1 is set to point1.PadRight(10). The measures side, though, holds the names trimmed, as the file editor reads them. So "A1" plus eight spaces never equals "A1" in the Contains checks, and short names drop out. Names of exactly 10 characters work by chance.

The fix is to trim on our side rather than pad the measures side. I append TrimEnd() to the 10-character name part in pts, and I set point1 = point1.TrimEnd() in place of the padding. The type part stays as it is, already trimmed. The same PadRight(10) appears in GetPointsMeasuredFromPoint in a sibling file, and it needs the same change. I also rewrite the comments to describe the trimmed form. Edge cases: a name with trailing spaces, a name of exactly 10 characters, and a name longer than 10, whose tail belongs to the type part. A test should run a small network with short names such as A1 and N1. It should check that the measured points are found and that the adjustment runs.